In BindGrid, the SQL that builds the combined address column (lAddress) is hard to read and edit. Each "label plus field" concatenation is split across separate string pieces with a lone '+' character spliced in between. The query should read as ordinary inline SQL and keep producing exactly the same text and results.

BindGrid builds one SQL string in sDb. The lAddress column joins optional lines: 收件地址, 收件姓名 and 联系电话 from Logistics (b.Address, b.Name, b.Phone), and 导航定位 from Position. Each part is wrapped in a CASE that yields '' when the field is null or empty. Right now every label literal is closed, then the C# char '+' is appended, then a new string opens with the column name. String-plus-char concatenation just adds the character, so the SQL that reaches the server already contains '收件地址：'+b.Address. The code works, but the split makes it look as if the plus is a C# operator on the columns.

I'll put the SQL plus sign inside each string literal, so each CASE reads as one piece of SQL. The generated query text stays the same. That includes the '\n' inside the C# strings, which is still a real newline character in the SQL literal, and the trailing space after the Position CASE. Nothing else depends on this, so a check only needs to confirm that sDb matches the current output character for character.